A garrisoned building's turrets should hit their target with the garrison's damage at a steady rate. Each turret should strike once per attack cooldown, however many units are inside and whatever the frame rate. Garrisoned units also need to learn what a turret is aiming at so they can pick up that target.

The garrison loop in UnitCapacity calls AttackGarrison on each turret once per garrisoned unit, every frame. Its comment says outright that it is called once per unit per turret each frame. It also reads the turret's target through GetTarget to hand to each unit. Attack needs to support both calls. If every call applied damage, the damage would grow with both the unit count and the frame rate. So I gate the strike on a per-turret timestamp, nextGarrisonAttack. It is compared to Time.time and pushed forward by the turret's existing attackCooldown. This way redundant calls in a frame are harmless.

I could instead restructure the caller to call each turret only once. But holding the cooldown inside the turret keeps it right no matter who calls it or how often. A null attackTarget just skips the strike. A target without Health would still throw, and that case needs a look. GetTarget simply returns attackTarget. A test should show that with several units garrisoned, the target loses the damage once in a frame. It should lose it again only after attackCooldown has passed, and nothing should happen when there is no target.